The method that builds the authentication cookie list names its two cookie objects mydtobj and mydtobj2. Nothing tells a reader which cookie is which. Give them descriptive names so the code is easier to follow and review. The cookies produced must not change.

The method builds two anonymous objects with fields such as comment, comment_url and a port string that is empty when no port is given. It serializes each one with Newtonsoft, joins them into a JSON array and deserializes that array into a List of Cookie. From what each object holds, the first is probably the session cookie and the second an audit cookie, so I'll call them sessionCookie and auditCookie. Local variable names never reach the JSON, because only the anonymous type's property names are serialized. The output, including the order of the two cookies, stays exactly as it is.

I could go further, for example by building Cookie instances directly instead of round-tripping through JSON, or by pulling the shared fields into a helper. That would change behaviour and widen the review, so I'm keeping this to a rename. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin down that the list still holds two cookies in the same order with the same field values. It should leave out the timestamp taken from DateTime.Now, which changes on every call.